When two background work items are queued with CommonForm.ThreadWork one right after the other, the second callback is not reliably run. Every queued item should run off the UI thread and finish, so callers can safely fire several in quick succession.

The existing test queues a delayed load timer and a single ThreadWork call, then checks that the work ran on a thread other than the UI thread and that the delayed callback fired no sooner than 100 ms. Nothing covers two ThreadWork calls queued back to back. The likely cause is shared, unsynchronised state inside the helper, so a second call made while the first is still being set up can overwrite or drop it. I still need to look at how ThreadWork stores its pending work.

I'll fix the helper itself rather than ask callers to serialise their own calls. The test should queue a second item on a different Panel with zero delay, straight after the first. It should wait up to 5000 ms on a separate event for each item and keep the existing checks on thread identity and the delayed callback.